The SCS unit hydrograph loader no longer matches the shared unit and notification enumerations. The old "seconds" and generic "unitless" members of the unit index, and the old warning notification level, are out of use, so the loader has to move to the current members. Its behaviour must not change. Minimum Tc and user Tc values must still be read in seconds, the constant loss fraction must still come through as the same plain number, and the "loss method not supported" notice must still reach the user.

The loader reads the main engine's minimum Tc option and a catchment's user-defined Tc with UnitConversionManager.UnitIndex.Seconds. It reads ConstantLossFraction with UnitIndex.UnitlessUnit, and it raises RunoffCoefficientLossMethodNotSupported at NotificationLevel.Warning. The same old members appear in other loaders, the pressure engine, the wizard and validation code. Together they suggest these names are being retired for singular, more specific ones. I am updating every call site the same way, and I am not keeping aliases for the old names.

Seconds is a straight swap for Second. It only matters that the conversion stays the same, because tocCollection.Compute expects seconds. The generic unitless member has no single replacement. Elsewhere it becomes Ratio for dimensionless depths and times, and UnitLess for the Muskingum X coefficient. For a loss fraction, Fraction is the natural fit. I need to confirm that Fraction converts with a factor of one, as UnitlessUnit did, and not as a percentage. Otherwise a value like 0.3 would come back scaled by 100 and silently distort runoff.

Warning becomes Important, matching the change to CatchmentGUHOrderInvalid in the related unit hydrograph loader. I still need to check how NotificationLevel orders its members. If Important ranks differently from Warning, the notice could start blocking the calculation or be filtered out of the results. The call stays inside the !IsValidating guard, so validation runs are unaffected. Tests should pin down that minimumTc and timeOfConcentration are unchanged for a known value in seconds. They should also check that ConstantLossFraction keeps its stored value, and that the unsupported loss method notice is still emitted with the expected level and message key.